Three output paths give wrong results and have no tests. With four lanes, sending a BTA on all active lanes and then turning that option off still changes what a later lane-zero BTA produces. When a .gen file written by the tool is read back, the sample rate and HS bit rate in its header come out wrong. A single-symbol LP record decodes with the wrong flags, and a hold count longer than 16 bits is cut short. I want send tests that show each of these now matches what was asked for or written, so none of them can come back unnoticed.

The BTA builder picks one of the shared tables, LPSWithClk or LPSNoClk, and then writes its all-lanes entries straight into that table. Later users of the table see those entries, so a lane-zero BTA that follows an all-lanes BTA inherits the other lanes. The header reader reads the four per-lane sample counts and then reads the sample rate at once. There is a fifth int, the LP escape replication, so every double after it is misaligned. The LP record decoder takes insert, discard and single-symbol from bits 235, 232 and 233, which are the wrong positions. For a single-symbol record it also reads only the first 16-bit count, while the hold count uses the next 16 bits too.

The builder fix is to clone the selected table. Putting the entries back after use or keeping per-mode tables would also work, but cloning keeps the shared tables read-only. Then no error path can leave them dirty. The reader needs a 4-byte skip before the doubles. The decoder needs the three bit positions corrected. For single-symbol records it also fills lpSymCnt[1] from bits 16 to 31, because WriteLPRecordToString joins the two counts.

In this test file, the BTA test sets four lanes and defines "st bta" as "Send BTA". It switches the mode through the menu item after UpdateMenus, runs to file and captures each block's m_data. The all-lanes output must differ from lane-zero, and a second lane-zero run must equal the first. That second comparison is the one that catches the leak. The menu toggle is checked against m_sendBTAOnAllActiveLanes so the test cannot silently run in the wrong mode. Afterwards the test restores the flag and the lane combo index so other tests are not affected. The combo box needs System.Windows.Forms.

The second test writes a header with distinct sample and bit rates (2e9 and 1.5e9), reads it back and compares both exactly. It then packs one single-symbol LP11 record with a hold count of 0x1234567, which is well above 16 bits, and decodes it. The flags line must read only "SingleSym", which probably fails while the bit positions are swapped. The replication count must equal the full count divided by m_hsReplCnt, which fails if only the low 16 bits are kept. The StringBuilder used for the decoded text needs System.Text.